When H0 is non-zero and Coord.expandmethod is ExpandMethod.unknow, this conversion never initialises EllipsoidExpand. It silently reuses whatever an earlier call left there, so results depend on call order. The conversion should set up the enlarged ellipsoid consistently for that method too.

Right now the switch on Coord.expandmethod inside the H0 != 0.0 block covers the other methods but has no case for ExpandMethod.unknow. For that value EllipsoidExpand.Init is skipped, and the enlarged ellipsoid keeps any state from an earlier conversion or from none at all. The comment above the block even says this. The answer then depends on what ran before, which is a hidden order dependency, not a defined behaviour.

I'm adding an unknow case that calls Init with a, f, Bc, L0 and a positive H0, the same as morph, and dropping the stale comment. The paired change in the expand code makes its deltaB computation return 0 for unknow, so unknow probably gets no latitude correction there. A test should run an unknow conversion right after a different method with other parameters and check that the result matches a fresh run. I still need to check whether Gauss_Btox needs the same treatment.